When the option profit analysis panel is hidden, it stops the live price push. When it is shown again, it re-announces its selections, but the live data stays stopped until some later refresh. The panel should resume live updates for its current security as soon as it becomes visible again.

Right now the IsVisibleChanged handler does one of two things. When the panel becomes visible, it invokes FuturesSecuritySelectionChangedEvent and OptionSecuritySelectionChangedEvent with _security and _optionSecurity and then returns. When it is hidden, it calls PushStop. The old comment relies on RefreshPageInfoAsync to subscribe again. Until that refresh runs, a panel that comes back into view shows stale data. The fix is to subscribe directly on becoming visible.

I can't just call Subscribe unconditionally. The handler may also fire when there is no valid security, or when pushes are still active. I guard the call with Security.IsNullOrBad(_security) and with _pushJobs.Count == 0, so an active subscription is not doubled. That assumes PushStop empties _pushJobs, which I still need to confirm. I also need to check whether RefreshPageInfoAsync subscribes without the same check, since that could create duplicates. A test should hide the panel, show it again, and check that exactly one set of push jobs exists. It should also check that nothing is subscribed when the security is null or bad.